When a player challenges someone who has already left the lobby, the match is still set up as PvP, and the opponent slot ends up empty. The fight should then go ahead against a bot instead, as if no target had been given. Separately, a new round should not carry over a pending stage advance from the round before.

Right now isPvp is true whenever the match is not a dungeon and userCtx.target is non-empty. The later opponent branch checks only that target is non-empty. It scans _server.LobbyUsers for a matching id and adds whatever it finds, so a stale target adds null to userMetadatas. The local user is then also limited to the single profile creature. I want one notion of "real PvP": not a dungeon, a non-empty target, and a lobby user with that id present. Both the creature-selection logic and the opponent branch should key off that same isPvp, so a vanished target falls into the existing bot path. That is simpler than null-checking enemy after the loop, and it keeps the team choice consistent with the opponent type.

This depends on LobbyUsers being accurate. The server side now initialises the list in Awake, clears it on disconnect, and removes leavers, so the Any check is meaningful. In the round-advance block I also reset isNextStage when round increments. A test should challenge a nonexistent id like gone-user, then assert that the opponent's metadata IsBot and that the fight resolves normally.